When building the entity mapping or collecting save data throws, the save request is never released. Later saves and quick commands then stay blocked. A failure during collection should end the same way a failed write does: the request is cleared and saving keeps working.

Right now the save path calls BuildMapping and then CollectSaveData with no guard around them. The comment says the Save* passes throw on an entity that was never mapped, so an exception here is a real possibility. When one escapes, the mapping is not disposed. SaveFinishedHandler, which is what a failed background write probably goes through to release the request on the next update, is never reached. The request stays pending and blocks any later save or quick command.

I'll wrap both calls in a try/catch. The catch disposes the mapping, passes the exception to SaveFinishedHandler, and returns early so the background write never starts. I'm reusing SaveFinishedHandler rather than adding a separate reset path so that the two kinds of failure clear state the same way. I still need to check that SaveFinishedHandler accepts an exception and handles one raised on this thread. A test should force CollectSaveData to throw, for example by using an unmapped entity reference. It should then confirm the mapping is disposed, the request is released after the next update, and a following save succeeds.